The end-of-round loss screen is hard to follow because of its names. The reward amount is held in a field called `GetBigInt`, which reads like a method call rather than a coin amount. The owned-car count check for the bonus car offer uses a dictionary called `at`. The same unclear names appear on the ranking screen, the offline-reward screen and the config loaders. I want these renamed so the code reads for what it holds. Rewards, the random car offer and config loading must behave exactly as before, because this is purely a readability cleanup.

In the loss screen, the code first works out the reward when the round ends. It takes `ConfigManager.GetOfflineReward(PeopleController.Self.CoinNub)`, divides it by 10, stores the result in `GetBigInt` and puts it into `LbCoin`. `ClickGet` credits that amount with `ConfigManager.UpdateCoin` and starts the coin animation. The ad callback, on success, credits and animates twice that amount. `ClickGet` then copies `CurPlayerConfig.CarList` into a dictionary named `at` and removes keys 23 to 26. If more than one car remains and `PlayerPrefs.GetInt("ramcarnub")` is below 2, it rolls `Random.Range(0, 3)`. Nothing is wrong with this logic. The trouble is the names. `GetBigInt` looks like a getter and tells nothing about its role, and `at` says nothing about holding the player's cars.

I am going to rename the field to `Payout` and the local to `cars`. `Payout` says it is the amount paid out for the round, and it reads naturally in `Payout*2`. The ranking screen has the same field and the same car-counting block, and the offline screen has the same block under `tmp`. `ConfigManager`'s loaders all call their parsed object `aa`. Renaming all of them together keeps the meaning the same across files, so a reader who learns `cars` in one place recognises it in the others.

The duplicated key-removal block practically invites pulling it out into a shared helper. I am not doing that here. This change should be a pure rename that cannot alter behaviour, and merging three copies of the logic is a separate decision. Each copy also rolls a different range afterwards: this one and the ranking screen use `Random.Range(0, 3)`, and the offline screen uses `Random.Range(0, 10)`. A helper would have to take that difference into account.

On the loss screen the field is private, so every use is inside this class and the rename is contained. On the ranking screen `GetBigInt` is public, so other code may read or set it, and those references need a look and an update in the same change. If these item classes are ever serialized by field name, the public one would matter, though as plain `ItemBase` classes they probably are not. For the locals, I need to confirm that `cars` and `config` do not shadow an existing field or local in the same scope.

A test, or a careful manual run, should confirm that nothing observable moves. The loss reward shown in `LbCoin` should still be a tenth of the offline reward for the coins collected. The plain get should credit that amount, and a successful ad should credit double. The bonus-car roll should still happen only with more than one car outside ids 23 to 26 and a `ramcarnub` count below 2. Config tables should load the same entries as before. The project must also compile cleanly, which is what catches any reference to the old public field that was missed.